The datum, settings-conversion, log-export and USB code is full of casts that convert a value to the type it already has, such as `(int)` on list counts, `(uint)` on wkids and `(string)` on menu titles. They add clutter, probably trip the compiler's or IDE's redundant-cast hints, and make it harder to spot the casts that really narrow or reinterpret a value. Please remove the needless conversions across these areas so only meaningful casts remain. Nothing the program does may change: packed datum bytes, protobuf fields, CSV output and FPGA addresses must stay exactly as they are.

Right now the code wraps many expressions in casts to their own type. In the datum code, `OnMenu` is cast to `bool` and then compared with `true`. `wkid` is cast to `uint` or `UInt32`, `subMenuItem` and the entries of `strArrayDatumNames` are cast to `string`, the result of `e.Row.GetIndex()` is cast to `int`, and the array length is built as `Rows.Count + (int)1`. The name offset is `DATUM_OFFSET + 4 + (int)(4 * (int)numDatums)`, and `DefaultDatum` receives `(uint)defaultItem` even though `defaultItem` is a `UInt16`. The same pattern shows up in the export code on each `List.Count`, in the log-record decoding on `BitConverter.ToUInt32`/`ToInt64` results and the `+ 1` event counts, on `1U << cfgBit`, and on `byteCount` in the FPGA address sum.

None of these casts changes a value. They are noise, and the noise is costly: when every line has a cast, the ones that matter, like `(byte)(wkid & 0xff)`, the enum casts on decoded words, and the `(int)numDatums` inside the offset, no longer stand out. I keep those and drop only the outer layer that converts a value to its own type.

The point is to remove only casts that are identities or implicit widenings. I check the type on each side. `OnMenu` is used as a plain bool elsewhere (`if (...OnMenu)`), so the `(bool)` adds nothing. The `(uint)` on `defaultItem` is a widening the compiler does on its own. For `BitConverter.ToUInt32(ba, i) + 1`, the literal 1 converts to `uint`, so the sum is already `uint`. Dropping the cast leaves the `uint.MaxValue`-wraps-to-0 behaviour that the comments describe exactly as it is. `_fpgaStartAddress + byteCount` still has to compile into a `UInt32` field, which means `byteCount` is probably already unsigned; I confirm its declaration instead of assuming. I also leave the inner `(int)numDatums` alone, because I have not verified what type `numDatums` is.

A cast I was unsure of, or one that narrows, stays. The build is the main check: any wrongly removed cast should show up as a compile error, not a silent change. I also want to confirm that the `OnMenu == true` comparisons still compile to the same test.

Tests should pin down unchanged bytes and values. A `PackDatum`-style round trip with two datums should put the names at 4108 and keep the same wkid bytes. The protobuf conversion should give the same `DefaultDatum` after the RTK offset of minus one. `PeekEventCount` and the decoded `userLogEventCount` should still agree, including the wrap at `uint.MaxValue`. The third 56-byte FPGA request should still use offset 112. CSV exports should keep the same record counts.